The cash-register collection tests look up income rows in CAJAINGRESOS by register number alone. Another company in the same database can have a register with that number. When it does, the tests can read a foreign CODINGRESO or count someone else's rows, and pass or fail for the wrong reason. The queries should only see the test company's own register movements.

In CobroFacturasTests, the `Ingreso` helper selects CODINGRESO from CAJAINGRESOS using only `NUMCAJA = @p0`. The failed-cheque test also asserts a zero count with that same filter. Register numbers are probably only unique within a company, so both queries can pick up rows from other companies that use the same number. That would hand `Ingreso` the wrong code, or make the "nothing was written" assertion fail even when the cobro rolled back correctly. The other assertions in that test already scope by company or by sale: AUDITORIAMOVIMIENTO by CODEMPRESA and CAJAFACTURASCOBRADAS by CODVENTA. CAJAINGRESOS is the one left unscoped.

I'll add `AND CODEMPRESA = @p1` to both queries and pass `emp.Codigo`, since the fixture already has it and the audit check uses it. The `Cerrados` helper in CierreCajaTests has the same flaw on CAJAINGRESOS and CAJAEGRESOS. It needs the same filter, and because it will read the instance field `emp`, it can no longer be Shared. After the change, the tests should still find exactly the test company's income and should count zero rows for it after the rejected cheque, even when other companies share the register number.